The phone app's HTTP server on port 8090 listens on every interface only when Windows has a URL reservation for that port. Without one, it quietly falls back to localhost. On an ordinary install, a phone on the same Wi-Fi then cannot pair, post camera frames or reach the video stream. Only USB forwarding or the tunnel get through. The server should accept phones on every interface with no reservation and no admin step. Pairing, frame posting and the MJPEG video feed must behave as they do now, including the same status codes.

Today the server is built on HttpListener. Start adds the prefix http://+:{Port}/, and when listener.Start throws HttpListenerException it builds a second listener on http://localhost:{Port}/. That exception is what Windows raises when there is no URL reservation for the wildcard prefix, which is the usual case without admin rights. So the fallback is not a rare edge case. It is the normal path, and it makes the server invisible to phones on the LAN. Everything else relies on HttpListener's own parsing: QueryString for the pairing code, RemoteEndPoint for the device address, InputStream for the JPEG body, and SendChunked on the response for /video.

The requirement for a reservation comes from http.sys, not from this code, so no change to the prefix avoids it. A raw TcpListener bound to IPAddress.Any needs no reservation. I'll switch to that and parse the small slice of HTTP the phone app uses myself. Adding a full HTTP stack to avoid the reservation would be more than this needs, because the protocol surface is tiny: three routes, a query string, and a body.

For each accepted TcpClient I'll serve requests in a loop on one connection. The loop reads the request line and headers up to a blank line, reads exactly Content-Length bytes of body, splits the target into a path and a query, and dispatches. HttpListener used to decode the query, so I need a small parser that treats '+' as a space and unescapes percent sequences. The device address comes from the socket's remote IPEndPoint, as before. Reading goes through a BufferedStream, so reading header lines one byte at a time doesn't turn into one syscall per byte. Writes go straight to the NetworkStream. The loop ends on EOF, on a request carrying Connection: close, or when the server stops.

The response helper now has to write the status line itself. It needs reason phrases for 200, 400, 401, 403 and 404, plus Content-Type and Content-Length. Without Content-Length a keep-alive client cannot find where the body ends. /video is a special case. It writes a 200 with the multipart/x-mixed-replace content type and Connection: close, then raw boundary parts with no chunking, and the connection loop exits once the stream ends. The rest of the frame flow stays as it is: _latestFrame is served first, and each new frame arrives through swapping _nextFrame. Stop changes from Close to listener.Stop. That makes AcceptTcpClientAsync throw, which ends the accept loop. Stop still completes _nextFrame with null, which ends any open video streams. IsRunning simply becomes _listener != null, since TcpListener has no IsListening to consult here.

A few edge cases. A request with no Content-Length gets an empty body, so a /frame post without one from a paired phone gets 400. I should check what the phone app actually sends. Requests without a space in the request line default to the "/" target. Any exception on a connection falls into a catch and the client is disposed. I'm also dropping the separate IsAuthorized helper and checking AuthorizedDevices under its lock inline. ReadExactlyAsync needs a recent runtime, so the project's target framework needs a look. The doc comment should also say why a plain socket is used.

Tests should pin down the following. A correct /pair code gives 200 and raises DevicePaired once. A wrong or empty code gives 403. /frame from an unpaired address gives 401. A non-JPEG body from a paired one gives 400. A valid JPEG gives 200 and raises FrameReceived. Any other path gives 404. Two requests on one kept-alive connection both get answered. Codes containing '+' or percent escapes are decoded. A /video client receives the latest frame first and sees the stream end when Stop is called.